When a service is not reachable, CreateChannel on Mono throws a raw SocketException, because Mono connects right away. On .NET the same situation surfaces as EndpointNotFoundException at the first call. Callers handling the WCF exception therefore miss the Mono case. CreateChannel should report an unreachable service as EndpointNotFoundException on both runtimes, and the message should include the address.

Today CreateChannel<T> just returns ChannelFactory<T>.CreateChannel over CreateBinding() and an EndpointAddress built from GetAddress(typeof(T)), with nothing around it. Mono opens the socket during channel creation, so a refused connection escapes as a SocketException straight from this method. Callers written for WCF semantics probably catch EndpointNotFoundException only, and this would slip past them. The least intrusive fix is to wrap the CreateChannel call and turn a SocketException into an EndpointNotFoundException. Its message will prefix the address from GetAddress(typeof(T)) to the socket's message, and the original exception will be kept as the inner exception. That way callers need no runtime-specific catch blocks.

I'll catch only SocketException. Other failures, such as binding or address errors, should still propagate unchanged. On .NET nothing changes, since the refusal only happens later. I'll document the behaviour on the method. A test should point CreateChannel at a port nobody listens on and assert that the exception is EndpointNotFoundException, that its InnerException is a SocketException, and that the message contains the address.